The tax calculation code in the POS view model uses a local variable called `test` in several places. In `CalculateTaxAmount` it holds a printable form of `LocationId` for logging. In the order-item tax loops it holds the price that tax is computed on. The name says nothing about what the value is, so the tax paths are hard to read and review. Please give these locals descriptive names that say what they hold. Tax amounts, logged output and every other behaviour must stay exactly as they are today.

The name `test` is used for two unrelated things in this view model. In `CalculateTaxAmount` it is a string: "null" when `LocationId` is null, otherwise `LocationId.ToString()`. It is then interpolated into the log line "TaxCalculations: LocationId: ...". In the tax accumulation logic it is a decimal that starts at `item.Item.Price ?? 0`. That happens in two places, once in the combo or menu branch and once in the `OrderDetailMenuItem` branch. When `ApplicationData.Instance.Settings.ApplyDiscountOnPrice` is set, the value is reduced. Otherwise it is passed to `CalculateTaxAmount` together with `taxOrder`, multiplied by `item.Quantity`, and added to `CalculateTax`, unless `isFreeItem` is true.

I am renaming these locals to describe their contents. The logging string becomes `locationIdText`. The decimal becomes `taxablePrice`, because it is the amount the tax is calculated on. This helps most in the discount branches. Lines like `test -= ...` hide the fact that the discount is being taken off the item price. With the new name, that reads plainly.

I am keeping this to a rename and not restructuring the surrounding code. The discount arithmetic in the `ApplyDiscountOnPrice` paths is dense. The combo path subtracts `PriceDiscount` once as is and again after rounding. The menu-item path divides `DiscountAmount` by `Quantity`, or by 1 when `Quantity` is zero. It also falls back from `UnitListPrice` to `Price` to `Quantity` for the denominator. Those expressions deserve their own look, but changing them would change totals, and that is not what this task asks for. Each expression stays character for character the same, with only the identifier swapped.

The two `taxablePrice` declarations sit in separate branches: one inside the combo handling, one inside the `else if (item.Item is OrderDetailMenuItem ...)` block. So using the same name in both causes no scope clash. C# would reject a local that shadows another local in an enclosing scope, though. Before I call this done, I still need to check that nothing else named `taxablePrice` is declared in an enclosing block of that method. I also need to check every reference to the old `test` in those scopes: the declaration, both `-=` lines in each branch, and the `CalculateTaxAmount(...)` call. A missed one would fail to compile, or would bind to some other `test` if one exists further out. The same applies to `locationIdText` inside `CalculateTaxAmount`. I should also search the file for any other `test` local I have not touched, so the naming stays consistent.

No other file needs to change, because these are method-local variables and nothing outside can reference them. The log message text stays the same, since only the interpolated variable name changes. Anything that parses the "TaxCalculations:" lines is therefore unaffected.

Since behaviour must not move, the useful tests are characterization tests that hold current outputs in place. For `CalculateTaxAmount`, I would check the logged LocationId line in both cases: "null" when `LocationId` is null, and the number otherwise. For the tax loop, I would build orders containing combo items and `OrderDetailMenuItem` items. I would run them with `ApplyDiscountOnPrice` both on and off, with `isFreeItem` both true and false, and with a zero quantity. Then I would assert that `CalculateTax` equals the values the code produces today. If those pass, the rename has not altered any result.